When the normal log folder set in the Logging component's INI does not exist, the component should honour the setting that asks for an on-screen notice instead of a message box. Today that setting is read only after the folder check, so the check sees whatever value the flag held before, and on a fresh start the user gets the plain "folder does not exist" message box even when the INI asks for the OSD notice. The OSD setting and its target component should be in effect before any folder check relies on them. The INI reads must also keep compiling against the shared helpers, which now fill their targets by reference.

The Logging init method reads its settings into fields of GlobalContext.Instance in a fixed order. It reads the general active flag and the encryption flag first. If normal logging is active, it resolves iniNormalFolder against the parent of the components folder and checks that the folder exists. When the folder is missing, it branches on iniOsdEnabled: if that is false it shows the "ErrorFolderNotExist" message box, otherwise it takes the OSD path and returns true. The INI value for iniOsdEnabled, and iniOSDComponent with it, is only read much further down, after the customer and disk-space settings. The existing comment at the folder check already says this: the flag still holds whatever value it had before the method ran. On a first start that is the field default, false, so the OSD option never takes effect for a missing folder.

The fix is to move the read of the show-OSD flag, and the conditional read of the OSD component name, up to just after the general booleans and before the normal-logging block. The OSD branch probably sends its notice through GlobalContext.showOSD, which addresses iniOSDComponent. Moving only the flag would let that branch run with no target component, so both reads have to move together. I could instead defer the missing-folder decision until after all settings are read. That means keeping state across a long method and still returning early for the "not running" case. Reordering the reads is simpler, and the comment at the folder check can then go.

The second part is mechanical. The shared INI helpers now take their target by ref, not out. The boolean ones come in two forms, one with trueText/falseText and one without, and both use ref. Every call here has to pass ref GlobalContext.Instance.x, which works because GlobalContext keeps these settings as plain fields. I still need to check that matching ref overloads exist for the int getters with min and max, for getComponentNameFromIniAndShowMessageBoxes, and for the double getter, whose ref signature with min and max is being added. Ref fits better than out here. An optional key that is absent returns true and leaves the target untouched. The existing "reset first" line before iniNumberOfFilesToKeep only makes sense with ref, since out would force the helper to overwrite the value.

One edge case comes from the reorder. A bad or missing OSD component name now makes init return false before the folder checks, so that error is reported ahead of the blacklist and whitelist errors. Previously it was reported after the customer and disk-space settings. The set of settings that can fail stays the same; only the order of the message boxes changes. The show-OSD flag uses the optional boolean overload without custom texts, so its accepted values stay whatever that overload defaults to. Under ref semantics, an absent optional key leaves the current field value in place. For the flag on a first run, that is the field default.

Nothing else in this method should change. The blacklist and whitelist loading, customer logging, delete-after-days, number of files to keep, and the 1000-message minimum per file keep their ranges and positions. Only their argument passing changes.

A test should pin down three cases, each with a nonexistent normal folder. With the OSD flag set true in the INI, no message box appears and the OSD path is taken on the very first init. With the key absent, the message box is shown. With the flag true but the component name invalid, init fails before the folder check. A further test should show that an absent optional key leaves a preset field value unchanged.